When a message of an unknown type arrives while push is being stopped, the default branch of the push message handler can hit a null reference and fail. It should instead either hand the message to the processor or drop it cleanly. This matters because stopping push must not crash message handling.

In the default branch of MessageReceivedHandler, the code checks MessageProcessorBackgroundTask for null and then reads the property a second time to call ProcessMessage. According to the comment, the processor is null while push is stopped, and StopPush probably clears it from another thread. If that happens between the check and the call, the second read returns null and the handler throws. I plan to read the property once into a local, oProcessor, and use that local for both the check and the call. Adding a lock around it would be heavier and would tie the handler to StopPush's synchronization. A single read is enough, because a message that arrives during shutdown is either processed by the processor that was captured or dropped, and either is acceptable.

One edge case is that the captured processor may already be stopping when ProcessMessage is called. Whether ProcessMessage tolerates that still needs a check. bSuccess should stay false when the message is dropped. Other places that read MessageProcessorBackgroundTask twice probably need the same fix. A test should run StopPush at the same time as unknown-type messages and assert that no NullReferenceException is thrown.